Setting the ship display's Color after construction does nothing visible. The cube keeps the colour it was built with, so it stays white. Changing Color should recolour the rendered ship straight away, so callers can tint ships at runtime.

Right now the Color property's setter only stores the value in _Color. The cube gets its colour once in the constructor, where SpaceShipDisplay.Color is set from Color after the Cube is created. After that, the cube and the class hold separate values, and later assignments never reach what is drawn. The fix is to have the setter also push the value into SpaceShipDisplay.Color. That keeps one place where the colour is set, and avoids copying it again at draw time every frame.

There is a catch with construction order. The constructor currently assigns Color = Color.White before SpaceShipDisplay exists. With the new setter, that assignment would dereference a null cube. So the constructor has to set the backing field _Color directly, and leave the explicit cube colour assignment after the Cube is created. The stale comment about colour changes not reaching the cube also needs rewording. A test should build the display, set Color to a non-white value, and check that SpaceShipDisplay.Color matches. Constructing it should still leave both white.